When a rendered ground tile sits at the edge of the rendered area, its side quad still draws real faces toward the missing neighbour. Those faces should collapse to nothing. Also, after a tile material update, the mesh's uv array must stay the same length as its vertex array.

For the edge tile the test reaches with Play.Step(center, 1, 4), the six triangle indices at offset TileIndex * 30 + 18 build a real quad: e+8, e+7, e+12, e+8, e+12, e+11, where e = TileIndex * 14. That looks like the side face toward one neighbour. Here that neighbour is probably outside the rendered region, so the face should not appear. I want both triangles to degenerate onto the tile's own vertices (e+8, e+7, e+8, e+8, e+8, e+7). That keeps the fixed layout of 30 indices per tile instead of shrinking the triangle array. Keeping the layout means the index offsets for every other tile stay valid.

The material path needs a look as well. After ground.UpdateTileMaterial and one frame, the test should check two things. The uv count must equal the vertex count. The vertex count must still equal triangles / 30 * 14. A mismatch in either would break rendering.